The stiff-clay p-y curve breaks when the depth ZM is zero, at the ground surface. The curve ends up with zero resistance and a NaN breakpoint. The curve should still be valid and finite at the surface, because analyses that start at depth zero depend on it.

Right now sCK is clamped to at least TOLK and then multiplied by ZM. At ZM equal to zero that product is zero, and so is EKC. Zero stiffness probably drives the downstream values to zero as well. The breakpoint that PYMAXS returns for YS[2] can then come back as NaN. The existing guard only rejects values below YS[1] or above YS[3], and every comparison with NaN is false, so a NaN passes straight through into the curve. For the stiffness I use TOLK as the multiplier when ZM is exactly zero, which keeps a small nonzero stiffness at the surface. I leave sCK clamped to TOLK rather than changing that earlier floor, so nonzero depths behave exactly as before.

For the guard, I rewrite it as "not within [YS[1], YS[3]]". That rejects NaN as well as out-of-range values, and both fall back to 3.5*A*YC. This is better than adding a separate NaN check, because one condition covers both cases. A test should build the curve at ZM equal to zero and assert that every YS entry is finite. It should check that YS[2] equals 3.5*num*YC when the computed slope-zero point is invalid. It should also confirm that a nonzero depth gives the same results as before.